The resource and image tests carry two nearly identical fake resource providers. One answers only the "Delete__ToolTip" text. The other echoes back the resource set and name it was asked for. Each spells out the full provider interface, so about a dozen members that only throw appear twice, and any change to the interface means editing both. The file also has two one-line tests that check the same thing, namely which resource set a class key reads from. I want a single fake provider whose answers each test supplies, and the two set-name checks merged into one test. The assertions must stay exactly as they are.

The test class has two private fakes today. Texts answers GetText only for "Delete__ToolTip". With no parameters it returns the raw "Delete {0}", otherwise it formats the parameters into that text, and for every other name it returns null. SetNames answers every GetText call with the ResourceType and the resource name joined by a dot. Apart from GetText, both classes declare the same list of members that throw NotSupportedException: GetList, both GetListItemText overloads, GetConfirmation, GetDescription, GetErrorMessage, GetImage, GetIcon, GetToolTip and GetUrl. That duplication is the real problem. Any new or renamed interface member has to be fixed in two places even though neither test uses it.

I'll keep one class, Texts, with a constructor that takes a Func of ResourceType, resource name and parameter array, returning a string. GetText simply calls that function, and everything else keeps throwing. The TextOf helper registers Texts with a lambda that returns type + "." + name, which matches what SetNames did. The page tooltip test registers Texts with a lambda that holds the current Delete__ToolTip logic unchanged: null for other names, the raw template when there are no parameters, string.Format otherwise. That null and raw-template behaviour is what lets the "missing one is marked unless empty is allowed" assertions mean anything, so the lambda has to reproduce it exactly.

I also considered a shared abstract base with the throwing members and two small subclasses. That still leaves two types and a hierarchy just for tests, and the only thing that differs between the fakes is the GetText body. A delegate says that most directly. A mocking library would be another option, but the file already hand-rolls its fakes and I don't want to add a dependency for this.

I'll merge the two set-name tests into TheScriptControlsAndToolbarButtonsKeysReadTheirOwnSets. It asserts "Images.Save__Text" for "ScriptControls" and "ToolbarButton.Save__Text" for "ToolbarButtons". Both cases exercise the same mapping from class key to ResourceType. A failure message still names the expected string, so losing the separate test names costs little. The drawback is that if the first assertion fails, the second never runs. For two lines of the same mapping I accept that.

The register, try and restore pattern around ResourceContext.RegisterResourceProvider stays as it is in both TextOf and the tooltip test, so the previous provider is still restored afterwards. The fake's members still throw, so if ResourceAccessor or the page accessors ever started calling GetToolTip or GetUrl on the provider directly, the tests would fail loudly instead of passing silently. That is the behaviour I want to keep. The fake also relies on the parameter array arriving non-null, which holds because callers pass params. Nothing outside this file needs to change, since both fakes are private nested classes.

The tests should pin down the same things as before. ScriptControls must read the Images set and ToolbarButtons the ToolbarButton set, both for the "Save__Text" key that the accessor derives from "Save". Page tooltips must get their parameters formatted in, as in "Delete Visit 1". The remaining assertions about missing parameters in the page tooltip test carry over untouched.